Cloning an alarm leaves the copy sharing its set alarm time with the original, so changing the time on one silently changes the other. A clone should own an independent set alarm time that matches the source's value.

Right now AlarmInfo.clone assigns this.setAlarmTime straight onto the new object. Because that field holds a mutable object rather than a plain value, both alarms end up pointing at the same instance. Any edit made through the clone, such as adjusting the time during a migration or an edit screen, leaks back into the original. The doc comment even says the field is assigned rather than copied. I'll have clone make its own copy of setAlarmTime and update the comment to match. The time type needs a clone method of its own, which probably means touching that class as well. The snoozeRequestTime behaviour, where it stays at the sentinel, does not change.

I also need to check whether setAlarmTime can ever be null, because calling clone on it would then throw. Other fields such as normalAlarmTime and snoozeAlarmTime are still assigned directly. I should confirm whether they are value types or also need the same treatment. A test should clone an alarm, change the clone's setAlarmTime, and assert that the original's time is unchanged while the values were equal right after cloning.